The order-rows list loads its rows from the views context's general order-row item set, not from the set meant for the editable list. Users of this screen should see and filter exactly the rows the editable list is supposed to show. Alongside that, the view-model files carry many `using` directives for namespaces they never reference, which clutters them and hides the real dependencies. These should be tidied.

In the order rows view model, the query-building method creates a fresh `ViewsDbContext` from the selected views connection string. It starts from `viewsDbContext.OrderRowItems` as an `IQueryable<OrderRowItem>` and then applies `whereExpression` when one is given. I want the list backed by `OrderRowsEditableList` instead, since that is the set intended for this editable grid. The variable is typed as `IQueryable<OrderRowItem>`, so this only compiles if `OrderRowsEditableList` yields `OrderRowItem` too. I still need to look at its declaration in `ViewsDbContext`. Swapping the source is simpler than rebuilding the editable-list filtering on top of `OrderRowItems` here. The where expression and the rest of the pipeline stay the same, so callers are unaffected as long as the element type matches.

While I'm in the file I'm dropping usings with no references, such as Approvals, Articles, BoxOrders, DynaOrds, Attachments, ViewNotes, `OrderRowReferences` and `ERP.Domain.Repository`. Several other view models get the same cleanup. In the product stocks list, the `QueryBuilder<Product>` named argument changes from `includeProperties` to `includes`. That probably tracks a rename in `QueryBuilder`, which I should confirm. A test should assert that the list query draws from `OrderRowsEditableList`, that a supplied where expression still filters it, and that a null expression returns the whole set. A build check confirms no removed using was needed.